Nothing covers what the scout generator does when the available parts lack a heavy bolter receiver or a beard. A heavy bolter should still come with its barrels, and both hair kinds should still come out bare, with no null parts. This needs a test so it does not regress.

The existing tests load the full set of parts through `LoadStuffs` and the `StuffBaseManager` service. So they never check what happens when some optional pieces are missing. Generators for the heavy bolter and for `HairMkFull` and `HairMkOld` probably look up child parts such as a receiver or a beard. If a lookup finds nothing, it could drop sibling parts or put a null into the result. I don't want to change the generators here. I want a test that pins down the wanted behaviour with a reduced part list.

The test builds settings with the existing `Fixed(WeaponEnum2.HeavyBolter, WeaponEnum2.None)` helper. It takes `GetAllStuffs()` and filters out every `HeavyBolterReceiverBase` and `BeardBase`. Then it selects and generates from that list. It asserts two things. First, the `HeavyBolterBase` output, selected with a `false` flag that the two hair calls do not pass, still contains a `HeavyBolterBarrelBase`. Second, neither hair generation returns a null entry. Filtering the list, rather than adding new fixtures, keeps the test close to the real data. If it fails, the generators will need a look.